The CFD API classes that resolve a database's connection string each rely on their own `LeerNHConfig` helper instead of the one in the receipts WCF service. The project should build cleanly with one shared way of reading the NHibernate config, so that every entry point resolves `baseDeDatos` the same way.

Right now this method in the `SuperADMINISTRADOR.Web.CFD.Api` namespace calls an unqualified `LeerNHConfig(baseDeDatos)` to get the connection string. It then stores `baseDeDatos` under `currentDataBase` in session when the session value is missing or different. The only reader I plan to keep lives in `SuperADMINISTRADOR.Web.Api.WCF_Recibos`, and it is currently `private` and instance-bound. That makes it unreachable from the CFD API classes. I'll make it `internal static` and call it fully qualified, `SuperADMINISTRADOR.Web.Api.WCF_Recibos.LeerNHConfig`. Full qualification avoids any ambiguity from the different namespace, and no using directive is needed.

Two sibling CFD API files need the same edit. Other files' using aliases also get cleaned up so type names resolve unambiguously. The session logic stays exactly as it is. A test should check that a known `baseDeDatos` gives the same connection string as before, and that the session key is still updated when it differs.